The sales order form's designer code gives several controls field names that do not match what they display. The label reading "制单日期：" is called lbShortName, "出货仓库：" is lbBank, "折　扣：" is lbSendAdd, "结算方式：" is lbCountry, "应收余额：" is lbPostCode and "金额总计：" is lbPayLimit. The "订货产品" tab is called tpInvoice. These names look left over from a customer form and mislead anyone reading or extending this screen. Each should be renamed to describe what it actually shows. Nothing the user sees or does should change.

Right now the form's InitializeComponent builds a set of IKLabel controls and one TabPage whose names have nothing to do with their content. lbShortName sits at (8, 12) in ikPanel3 and shows the creation date. lbBank shows the outgoing warehouse. lbSendAdd shows the discount and sits next to ntbDiscount. On tpBasicInfo, lbCountry labels the settlement method combo cbGetMethod, and lbPostCode shows the receivable balance. In ikPanel4, lbPayLimit labels the amount total next to ntbSum. The tab tpInvoice holds dgProduct and ikPanel4 and is captioned "订货产品". The names probably came along when this form was copied from a customer maintenance screen. They make the code hard to follow, because a search for the discount label or the product tab leads nowhere useful.

I'll pick names that mirror what each control shows or the control it pairs with. That gives lbDate, lbLocation, lbDiscount, lbGetMethod (matching cbGetMethod), lbToGet, lbSum (matching ntbSum) and tpProduct (matching dgProduct). Keeping the label name close to its partner control keeps related fields together when reading.

Each rename has to be applied everywhere the designer touches the field. That means the private field declaration, the construction in InitializeComponent, and the Controls.Add call on its parent (tbDetail, tpBasicInfo, ikPanel3 or ikPanel4). It also means the property block and its section comment, and for tpProduct the SuspendLayout and ResumeLayout calls. The Name string assigned to each control should change as well, so that it keeps matching the field. I'll leave Location, Size, TabIndex, Text, TextAlign, FlatStyle, BackColor and Visible exactly as they are, so the layout and tab order stay identical.

I could edit only the Name strings and leave the fields alone, or go the other way. Either would leave the two out of step, and the designer expects them to match. Renaming both together is cleaner. The unnamed ikLabelN and tabPage1 controls could be renamed too, but I'll keep the scope to the clearly misleading names to limit churn.

Some risks still need a look. The code-behind may refer to the old field names, and if so it will fail to compile until it is updated. Any code that finds controls by their Name string at runtime would quietly stop matching, so I should search the project for "tpInvoice", "lbPayLimit" and the other old names, including in string form. Resource or localisation files keyed on control names would also need checking. Tab order and control order inside each parent stay the same, because the Add calls remain in the same sequence.

For verification, the project should build. The form should also open in the designer without complaints about missing members. A quick check at runtime should show the same caption text and positions as before. The tab "订货产品" should still appear second, after tpBasicInfo and before tabPage1, and contain the product grid and totals panel. A test, if one exists for this form, should pin down that controls are found under their new names and that each one's Text is unchanged.